Three problems in the ECI request class leave an instance in a wrong state after ordinary reuse. First, setting a JWT that is longer than the allowed maximum throws, but the rejected token still replaces the previous one, so the next send carries a token the caller was told was refused. Second, once MirrorTransId has been set, every later write of that instance goes out as EciSyncTpn, even after MirrorTransId is cleared. Third, a channel that has been disposed is still serialized into the request. Each of these should instead follow the instance's current state.

In SetJWTToken, the current code reads CTG_JWT_MAX_LENGTH, assigns jwtToken = tokenValue, and only then checks jwtToken.Length against MAX_JWT_LENGTH. When the token is too long it throws ArgumentOutOfRangeException, but the field has already been overwritten. I'll check tokenValue.Length first and assign jwtToken, and set TokenType, only after the check passes. A rejected call then leaves both the old token and the old token type unchanged. The comment needs updating, and the re-read of the environment variable stays as it is.

The write path sets callType to EciSyncTpn when MirrorTransId is non-null and never sets it back, so the switch sticks for the life of the instance. I'll recompute callType on every write: EciSyncTpn when MirrorTransId is set, EciSync otherwise. One catch is that this assumes the write path only ever uses these two call types. If callType can be set to something else before this point, forcing EciSync would overwrite it, so I still need to look at where callType is assigned. ReadObject expects the reply to start with the call type, so replies should still line up with what was written.

For the channel, the test is currently this.Channel != null, which is true for a disposed channel. HasChannel is the property that probably accounts for disposal, so I'll use it while keeping the existing EciCommit and EciBackOut exclusion. That exclusion presumably leads to the else branch that writes false, but I should confirm that branch is still correct when a channel exists but has been disposed.

Tests should cover each case. An oversized token must throw and leave the earlier token and TokenType in place, with CTG_JWT_MAX_LENGTH both set and unset. Setting MirrorTransId, writing, clearing it, and writing again must produce EciSyncTpn and then EciSync. A request with a disposed channel must serialize the no-channel flag.